There is no end-to-end test yet that plays the Gateway room. The test helpers cannot build the trigger areas the room needs. They cannot walk the player into those areas either, because the player they build is missing the flashing sprite that gameplay code uses. We want a test showing that Inferno 1 opens only once all four chapter bosses are cleared. Without it, a regression in that unlock would go unnoticed.

Today the scene helper's Player builds the prefab through PlayerBuilder and adds only the effects Animator. Player.FlashSprite is left unset, so any code path that flashes the player probably hits a null reference during a walk-through. I will add a FlashSprite component with its own SpriteRenderer, which follows the same pattern as the Animator. Doing it in the shared helper means every level test gets it, rather than each test patching the player afterwards. The helper also has no way to place a trigger. I will add Trigger, which puts a TriggerArea on the floor at a given x. It sits centred at half the height so the box rests on Floor, and gets a BoxCollider2D set as a trigger.

To move the player I will add Hold. It presses a key through InControl's InputManager.SetKey, reuses Run with the done condition and a timeout (20 seconds by default), then releases the key. It then advances one EngineHost.Frame so the release is seen before the next step. If I skipped that frame, a following Hold in the opposite direction could overlap with the first key. CampaignScreenTests.BuildMap has to become internal so the Gateway test can reuse the map scene. The test should check that Inferno 1 stays unavailable with three bosses cleared and becomes available after the fourth.